The item tests are brittle and check things at the wrong level. The catalogue test fails whenever someone edits the shipped recipe or equipment tables, because it pins row counts and individual field values. How an experiment or crafting job ends is only checked by stepping the engine directly, not through the crafting screen the player uses. A few asserts and one whole test repeat coverage that lives elsewhere. I want the item tests to check behaviour a player can see, so that content edits stop breaking them and the ending of a job is exercised end to end.

Right now `CatalogueLoadsTheShippedTables` asserts that there are 9 ingredients, 11 equipments, 2 special recipes and 3 helmets. It also checks the golden crown's third item and its experiment and crafting times, the basic helmet's category and level limit, and the result name of the Coal plus Cloth recipe. Every one of those is a fact about the data, not about `ResourcesManager`. Adding a recipe or retuning a time would turn the test red even though nothing is broken. The lookups that carry real logic are different: finding a recipe by its two ingredients, returning null for an unknown pair, choosing a helmet sprite by giver level with a fallback, and `maxNeededForIngredient`. I keep those and rename the test so its name says what it checks.

The rule test `ExperimentEndMakesTheRecipeKnownAndCraftingEndAddsTheItem` does two jobs. It checks the guard on starting an experiment, and it also forces `endTime` into the past and calls `Engine.Step` to watch the lantern become known and then get crafted. That second half never touches the screen, so nothing shows that a finished slot is actually reported and collected the way a player meets it. I cut the test down to the guards. A recipe that is already in an experiment cannot be started again. Once the recipe is known, through `InventoryOfRecipes.Instance.Add`, starting it with no ingredients in stock still fails. The new name states both rules.

The ending moves into the crafting-screen job test, just after the ingredients have been taken. At that point slots 0 and 1 are probably in use, most likely one experiment on Basic Clothes and one helmet craft, which is what the asserts that follow imply. I push both `endTime`s one second into the past and call `Scene.Run(1)`. Then slot 0's `timeLabel` should read "Done". Calling `LoadParameters` with `experimentInSlotEnded0`, the path a notification takes, should leave one Basic Clothes recipe and free slot 0. Tapping slot 1 should put a helmet of dimension 2 first in the HELMET inventory and free slot 1. This checks the label, the notification path and tap-to-collect all at once.

I considered keeping the direct `Engine.Step` version next to the new one. That would just test the same completion logic twice at different depths, and the shallow copy adds nothing once the screen path is covered. I also considered swapping the exact counts for "at least one" checks, but those still lean on shipped content and say little.

I drop some smaller asserts too. One is `getRecipeCategory` returning 0 on the dimensioned recipe. Another is `lastGiftDay` defaulting to `DateTime.MinValue`, and a third is the ring sprite name after a load. These are defaults or lookups of no interest in a save round trip. The `TooFewCrystalsOpensTheDialog` test goes as well. The mission-skip test in the progress tests now takes diamonds away and checks that skipping is refused with the `not_enough_crystals` dialog title, so the shortage dialog is still exercised, just through a real caller. Its exact message text is then no longer checked anywhere in these tests, which I accept.

Some details need care. The order in the job test matters, because the ingredients must already be spent and the slots started before I expire them. `Scene.Run(1)` has to run long enough for the slot GUI to refresh its label. The helper changes elsewhere, such as `Scene.SlotState`, belong to the same tidy-up but do not affect this file.